The shape renderers read a shape's adjustment settings through a member called class394_0. The name says nothing about what the member holds, which makes every geometry routine harder to read and review. The list holds the adjust values: the fractions of 100000 that drive curl size, insets, radii and roll heights. Give it a descriptive name everywhere it is used, with no change in how any shape is drawn.

Every renderer in App.Shapes follows the same pattern. It checks that this.Shape.class394_0 is not null. It then checks that arrayList_0 on it has at least one entry, converts the first entry with Convert.ToSingle, scales it by the shorter side or a chosen dimension, and divides by 100000. If the list is empty it falls back to a default. In this file the pattern appears twice, once for the text-margin curl and once in the path builder, and the comment ties the two together because they must produce the same curl. The member plainly holds the shape's adjust values, so I am renaming it to adjustValues on the shape type and updating every access to match.

A plain rename is the least risky option. Wrapping the list in a typed accessor or helper is tempting because the same scaling expression is repeated everywhere. But that would touch the arithmetic, and two call sites here have to stay identical, so I am leaving the expressions as they are. I am also not renaming arrayList_0 in this pass. The scroll renderers still read index 1 whenever the list is non-empty, and I am leaving that as it is. The shape class declaration and all other users in files I have not opened still need updating, or the build breaks. The compiler will find any I miss. A rendering comparison before and after, such as a 200 by 100 shape with a setting of 13630 giving a curl of 13.63, should show identical output.